Many of the bitmap accessors in the image resources class have numbered names such as GetBitmap19 or GetBitmap35. The numbers say nothing about which picture comes back. Anyone reading a form's setup code, such as the choice dialog's buttons for new job, open existing job, more detail and resume, cannot tell whether a button has the right image without tracing the call back to its resource key, and that key is not readable either. We want each accessor whose use is known to have a name that says what the image is for. Call sites should then read clearly and mistakes should be easy to spot.

Today the image resources class exposes a long run of static methods named GetBitmapNN. Each one calls GetResourceManager().GetObject with a key produced by StringLookup.db from a negative integer, passes resourceCulture, and casts the result to Bitmap. The key strings are not readable at the call site, and the method names are just sequence numbers. So nothing in the class itself ties a method to the picture it returns. The only way to learn what, say, GetBitmap19 means is to find where it is used and see which control receives it.

That is the evidence I have to go on. In ChoiceDialog, btnOpenExistingJob gets GetBitmap19, btnRes gets GetBitmap35, btnMoreDetail gets GetBitmap32 and btnNewJob gets GetBitmap17. From those I can name them GetOpenExistingJobBitmap, GetResumeBitmap, GetMoreDetailBitmap and GetNewJobBitmap. The other numbered accessors I rename the same way, from the controls or actions that use them elsewhere: 08, 10, 14, 15, 20, 24, 25, 26, 31 and 33 become delete-clearance, new-clearance, restore-order, selection, export, import, logo, print, reserve and reset-machine. Several accessors in between, such as the ones at -1592516898, -1592517118, -1592517230 and others, keep their numbered names for now. I only rename where I can point at a use that makes the meaning clear. Guessing a name would be worse than leaving a number.

I am deliberately not touching the bodies. Each method keeps its exact StringLookup.db argument, the same resource manager and culture, and the same Bitmap cast, so every renamed method returns exactly what it did before. I also considered other approaches: a lookup by enum, a dictionary of images, or caching the bitmaps. Those would change behaviour or lifetime. For example, each call currently returns a fresh object from GetObject, and callers may rely on owning it. Those questions belong to a separate piece of work. A plain rename is the smallest step that fixes readability.

Since these are internal static methods, every caller has to move in step or the build breaks. ChoiceDialog's InitializeComponent-style setup is one place. The other users of the renamed accessors, probably the main job form and clearance-related screens, need the same treatment. The compiler will flag any I miss, which makes this fairly low-risk. One thing still needs a look: anything that reaches these methods by name through reflection or a designer file that regenerates code. I should search for the old names as strings before finishing.

There is one edge case in naming. GetRestoreOrderBitmap and GetResumeBitmap sound close, and btnRes is an abbreviated control name. I am reading it as "resume" because the accessor it uses becomes GetResumeBitmap. That is probably right, but it is worth confirming against the button's text. Likewise, GetSelectionBitmap and GetMoreDetailBitmap should not collide with each other or with any existing members in the class.

For testing, the behaviour to pin down is that each renamed accessor still returns a non-null Bitmap from the same resource key as before. A small test could call each renamed method and assert the result is a Bitmap of the expected size. It could also compare it pixel-for-pixel with a reference loaded by the old key. Opening ChoiceDialog and checking that its four buttons still show their images would cover the main call sites.